Each time UIGameOver's Android_test is called, it creates Java bridge objects for the Unity player class and the current activity and never releases them. On Android these JNI references build up. Release them once the method call has run, with no change to what the call does.

At present, Android_test in UIGameOver creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the currentActivity static as an AndroidJavaObject. It calls the named method on that object and then drops both wrappers without disposing them. Both types wrap JNI references and implement IDisposable. If they are left to the garbage collector, the references are held longer than needed, and a menu that calls this repeatedly keeps accumulating them. A using block for each object disposes it deterministically, even when Call throws. That is simpler than writing try/finally by hand, and it follows the same cleanup being applied to the identical helper elsewhere.

Android_T, just below, probably creates the same objects and needs a look for the same leak. Callers on non-Android platforms are outside this method's scope. The behaviour to pin down is that the method still invokes the given activity method, and that the wrappers are disposed afterwards, including when the Java call fails.